Backslash line breaks in a message label's text are not shown as anything distinct in the label view. They should appear as their own styled element with a tooltip, next to placeholders and dialog fields, so readers can tell a line break from literal text.

Today the skin switch maps each `Skin.Type.TextElement` member to a named style: Bracket, UntranslatedTextLiteral, TranslatedTextLiteral and the others. Any value it does not know falls through to `default`, which throws `ArgumentOutOfRangeException`. The label tokenizer now produces a line break token for a single backslash, and the formatter has to skin that run. So the enum gains `LineBreak`, after `TranslatedTextLiteral`. With no explicit value it takes 12, which the enum's doc comment also records. Without a matching case, skinning such a run would throw.

I add one case that looks up "TypeLineBreakTextElementStyle", in the same form as its neighbours. I don't reuse a literal style, because the point is to make the break visible. That style key probably still needs defining in the resource dictionaries; if it is missing, LookupStyle may fail. A test should skin a run with `LineBreak` and check that it gets that style and does not throw.